The card-reader class is hard to read because almost every log call and every string.Format call wraps each argument in an explicit cast to object. This applies to card numbers, reader handles, return codes and timing values alike. The casts add nothing the compiler would not already do. They hide the real message arguments, and they push the calls away from any typed logger overloads. I want these calls written plainly with their natural argument types. Every log message must come out with the same text and values as before, and no behaviour of reading or writing cards may change.

Every diagnostic call in MHCardOperateApi passes its format arguments through an explicit (object) cast. That covers initialisation failure of the reader, successful reads in both the custom and the standard Mifare paths, the write-then-reread timing summary, the mismatch check between written and reread card numbers, the write failure paths, the exception handler and the disconnect result. The values are strings such as str, cardNo and rereadCardNo, the reader handle _mifare_handle, the disconnect code num, and millisecond counts already truncated with (int). The calls go either to the static logger or to LogManager.GetCurrentClassLogger() through string.Format.

The casts are the whole problem. They make every line longer and noisier, so the message template and its arguments are hard to see. With the static logger, which is probably NLog given LogManager.GetCurrentClassLogger, forcing object also chooses the object-typed or params overloads. Without the cast, the compiler could pick a generic single- or multi-argument overload and skip boxing ints such as the handle and num. For string.Format nothing changes in practice, because the object overloads are chosen either way. There I remove the cast purely for readability.

I keep the (int) conversion on each TotalMilliseconds value. That truncation decides what the timing log prints, so only the outer object cast goes. The timing message has four arguments. It probably still resolves to the params form, which is fine because the output is the same. I don't wrap the values in a helper or switch to interpolated strings. Interpolation would defeat the logger's structured template handling and would format the message even when the level is disabled. A plain cast removal keeps each template exactly as it is.

The edge I care about is overload resolution changing meaning. For logger.Error(ex, "写卡[{0}]发生异常", cardNo), the exception must still bind as the exception parameter and cardNo as a format argument. I need to check which Error overloads the referenced logger version offers, in case a string argument lands somewhere unexpected. The same check applies to the Info and Error calls taking one string: if a non-generic (string, string) overload exists, it should still treat the second value as a format argument. I also need to confirm what type _mifare_handle is, so that the initialisation message prints the same number it does now.

Nothing outside this class needs to change. The edits touch only argument expressions in log and format calls, and every return value and Tuple<bool, string> result stays the same. The beep and halt calls and the comparison between cardNo.Trim() and the reread number are untouched. The templates, including the Chinese message text and the bracketed placeholders, stay character-for-character identical.

A test should pin down the rendered log output, not the overloads. I'd attach an in-memory target to the logger and drive the paths I can simulate. Then I'd assert the exact text for the timing summary, with integer milliseconds in all three slots. I'd also assert the mismatch message, with both card numbers in the right order, and the write-exception message, with the exception still attached to the event rather than folded into the text. Checking that the disconnect failure message still shows the numeric code would cover the int case.